Several source files still import the dvEntityDef namespace, which we want to drop. The build must not depend on it, and code that uses the troll, museum and identify-item unlock names must still compile and map to the same unlock slots, without changing the unlock count or saved unlock values.

Several files import dvEntityDef, but the unlock enum here ends with the MYSTERIOUS_ITEM_01 to _05 placeholders and then MAX_UNLOCKS, which has to stay last. Once the import goes, any code that probably got names like troll memory palace, naturalist museum or the identify-item unlocks through that namespace stops resolving. I'll make those names aliases inside this enum. The troll and HP names take the value of MYSTERIOUS_ITEM_01. The museum and looks names take the value of MYSTERIOUS_ITEM_05. That keeps every existing value stable. Adding them as new real members would grow the set and shift MAX_UNLOCKS.

I declare the aliases after MAX_UNLOCKS and give each an explicit value, so MAX_UNLOCKS keeps its number and loops bounded by it cover the same slots. The catch is duplicate values. ToString or Enum.GetName on a shared value may return either name, so any code that serializes unlocks by name needs checking. Tests should pin MAX_UNLOCKS to its current value, check that each alias equals its placeholder, and confirm the project builds with no dvEntityDef reference anywhere.